The in-battle settings panel keeps its own copy of the background-music and sound-effect toggle logic: the button references, the click handlers, the return-button handler and the open/close lifecycle. All of it is a near-duplicate of what the main settings panel already does. The two can drift apart, so a fix or behaviour change to the audio toggles has to be made twice. The in-battle panel should behave exactly like the main settings panel for these toggles and the return button. It should keep its own prefab, its own refresh and its trusteeship and exit-match actions.

Right now `InBattleSettingViewModule` derives straight from `ViewModule`. It declares its own `m_BGMusicBtn_ON/OFF` and `m_SoundBtn_ON/OFF` fields and keeps a class-level `allGameObjects` dictionary. It also has empty `OnSubscribeEvents`, `OnHandleEvent` and `ClearAll`, an `OnOpen` that only calls `Refresh`, and an `OnClose` that nulls the four button fields. Then come `onReturnButtonClick`, `onBGMusicBtnClick` and `onSoundBtnClick`. The music handler flips the `BackgroundMusic` volume between 0 and 1. The sound handler reads the `DefaultAudioEffect` volume and calls `SetAllAudioEffect` with 0 or 1. Each toggle handler plays the "UI/A14_shezhi1" click sound and refreshes. This all duplicates the main settings panel, which is the source of the drift risk.

My plan is to make the in-battle module derive from `SettingPanelViewModule` and delete everything the base already provides. That means the button fields, the lifecycle overrides, the empty event hooks and the three click handlers go. What stays is `OnGetModuleName`, an `OnCreate` that still loads "UI/InBattleSettingPanel" and fills the inherited button fields, the `OnRefresh` override, and the battle-specific code further down. The dictionary becomes a local in `OnCreate`, since nothing else reads it once the handlers are gone. I'm keeping the override of `OnRefresh` on purpose. The base refresh probably touches controls this prefab doesn't have, and this panel only shows the two audio toggles, so its refresh should only set those. I'll say so in its doc comment.

Before relying on the base, I need to confirm a few things in `SettingPanelViewModule`. The four button fields must be accessible to subclasses under the same names. `onBGMusicBtnClick`, `onSoundBtnClick` and `onReturnButtonClick` must exist with the same public signatures, because the button bindings in `OnCreate` and possibly in the prefab refer to them by name. They should also do the same volume flips and play the same sounds. The base `OnOpen` probably calls `Refresh`, which dispatches to my override. I also need to check that its `OnClose`, `OnSubscribeEvents` and `OnHandleEvent` don't touch fields this panel never assigns; anything that does would need an override here. The base is probably `internal`. A public class can't derive from an internal one, so I'm making this module `internal` too, and any outside reference to it should get a quick check.

I'm choosing inheritance over a shared helper that both panels call because the duplicated code is mostly lifecycle and field plumbing, not one isolated algorithm. A helper would still leave each panel declaring the same fields and the same three handler stubs. Subclassing removes all of that, and the only real differences, the prefab path and the narrower refresh, become explicit overrides.

For testing, I'll open the panel in a battle and toggle music and sound. The volumes should flip the same way as in the main settings panel, and the ON/OFF buttons should swap: OFF shows while audio is on. The return button should close the panel with its click sound. Closing and reopening should show the current state and not throw on null buttons. The trusteeship and exit-match actions, which I'm not touching, should still work.